When a Flappy Bomber round ends and the level resets, the player should be able to board the waiting bomber again. The scene also needs to keep track of that bomber and hear its events. The Family lookup also has no prefab path for FLAPPY_BOMBER, so the bomber cannot be spawned. Without both fixes a second round cannot start properly.

On reset, when mState is STATE_PLAYING, the scene respawns a bomber at mBomberPoint through World.current.SpawnAgent. It then ignores the return value. So the scene's bomber field still points at the old, crashed bomber, and the new one never gets its delegate set. Its events (probably scoring and crashing) never reach the scene, and anything that reads scene.bomber sees a stale object. Separately, the prefab path switch in Family has no case for FLAPPY_BOMBER, so the spawn probably cannot even find a prefab. I add "Prefab/FlappyBomber" there.

My fix is to cast the spawned agent to FlappyBomber, store it in bomber, and call SetDelegate(this). This mirrors how the first bomber must be wired. Searching the world for it afterward would be more fragile. The test should run a round where one gate is scored and the bomber then crashes, ending it. It should check that the previous and best scores of 1 are written to the profile. Then it should check that scene.bomber's trigger is active, press it, and confirm the new bomber becomes World.current.player.